When a material is chosen on a new entry row of the shop's goods request form (DE_SCMS_ApplyGools), the default vendor shown should be the shop's own copy of that material's default vendor. There is no test pinning this down, so a regression would go unnoticed.

The only change is a new test: it adds no production code. The test drives the AskGoodsEdit plugin through the test host. It seeds data with ask_goods.sql and opens the form in EDIT mode on bill 1. It adds a new row to FEntity, then changes FMaterialId on row index 1 to material 3001. It asserts that FDefSupplierID on that row resolves to supplier Id 32. I expect ask_goods.sql to set 3001's default vendor so that the shop-specific copy has Id 32 and the central record has a different Id. That is what makes the assertion meaningful, but I still need to check the script.

I use a fresh row rather than an existing one on purpose. The lookup should fire from the field change on a newly created row, not from data loaded with the bill. I read the value as a DynamicObject and take its "Id". The test then checks the resolved reference, not a display name. That rules out a match that only looks right because the two vendors have the same name.